The AddInfo test that is meant to reject a bad link passes "含 非法 字符", a string with plain spaces. That may fail for the wrong reason, or stop failing if link checks change. The rejected link should clearly contain characters a URL check has to refuse, so the test proves what it claims.

In this test, after marking all Info rows as passed and reloading, the first AddInfo call asserts false for a duplicate title. The next call passes null category, null summary and "含 非法 字符" as the link, and also asserts false. That link's only odd characters are spaces. Spaces are a weak case for "illegal characters": a link validator might trim or encode them. The call also has several nulls and reuses the same title, so a false result could come from the duplicate title or the null fields rather than the link check. The assertion then pins down very little.

I want the link to hold characters no reasonable URL check accepts, so angle brackets, giving "含<非法>字符". Every other argument stays the same, and so do the following assertions about a missing summary. Whether AddInfo really rejects '<' and '>' in the link, and which check makes it return false, still needs a look in SAction.